The harness's printed labels after each click skip everything under the persistent manager's root. That hides the HUD's item, skill and pause screens and its item view, so a run can't show what those screens display. Their text should appear too, while other manager-owned labels stay hidden.

Right now Show steps the engine twice, prints Status, then lists every non-empty Text whose transform root isn't ManagerClass.Instance's root. That filter was meant to drop the always-present manager UI. But the HUD screens live under that same root: Scenes.hud.ItemUi, SkillUi, pause_panel and ItemView. So when one of them opens, its labels never reach the output. I'll keep excluding the manager root but make an exception for any Text that IsChildOf one of those four screens. Removing the root filter altogether would flood every line with HUD chrome. Closed screens are probably inactive, so FindObjectsOfType shouldn't return their text, and the output stays about what is open. The empty-text filter still applies.

In the scene builder, the shop's and hunters' selected-name labels move under their views. With that, those labels sit with their own view rather than straight under the shop or hunters object, which probably matters to how their text gets shown. A test should open the pause panel and the item view, check that their labels appear, and check that unrelated manager labels still don't.